The news feed request always goes to one fixed, hardcoded server address. Every other web endpoint follows the configured base web URL, and song files already switch to the same server when a different one is set. When the game points at another web server, news feed posts still go to the old one. The feed address should be configurable in the same way and should follow the chosen server.

Right now CreatePacket__NEWS_FEED assigns a literal full URL to m_serverAddress. Every other packet type reads its address from the m_lUrl table, which is built in Start from m_baseWebURL. Because of that, the news feed is the only request that ignores configuration. The startup code in rsqMain already redirects fileURL when webURL differs from net.baseWebURL, but nothing like that exists for the feed. I'll add a public newsFeedURL field next to baseWebURL and fileURL. Its default host matches the current literal, so default behaviour doesn't change. I'll register a NEWS_FEED entry in m_lUrl built from newsFeedURL plus the existing codeigniter path. CreatePacket__NEWS_FEED will then look up that entry like every other packet.

I'm keeping the feed on its own base field rather than deriving it from m_baseWebURL, because by default it lives on a different host. In rsqMain I'll set newsFeedURL to webURL inside the same condition that already rewrites fileURL, so the two move together. NETWORK_PACKET_TYPE needs a NEWS_FEED member if it doesn't already have one. Timing is one edge case: the table reads newsFeedURL when Start runs. rsqMain sets the field right after Keep, which is probably before Start, but I should confirm that. A test should check that the default address is unchanged and that a non-default webURL sends the feed request to that server with the insert path appended.